The series-read test only checks that answering "No" to the next-card prompt ends the loop. Closing the prompt without choosing should end it too, and stay tested. The test helpers should also press the dialog's real buttons instead of forcing a result.

Today the test helpers Yes, No and Ok assign DialogResult directly on the dialog. That skips the buttons entirely, so a test would still pass if a button were missing or its label changed. Pick already finds the Open/Save button by text, matching both plain and "&"-prefixed forms, and clicks it. I want one small helper that does the same for every answer. It strips "&" from button texts and picks the button whose text is one of the given labels, for example "예"/"Yes" or "아니오"/"No". Using Single means a dialog with no matching button, or two, fails loudly instead of being silently accepted. Pick then reuses it.

With answers going through real button clicks, I extend SeriesPromptNamesTheNextCardAndNoOrClosingEndsIt. It presses btnUIDLoop a second time, and that second prompt is dismissed by closing the dialog. The test then asserts that exactly two prompts were shown and that lbState is still empty. That pins down that neither a "No" nor a plain close starts or continues a read.